Two query features misbehave. "with links from <path>" yields no usable back-link request: the path stays whole in the foreign-field setting and no foreign type is set, so the engine cannot tell which type and link field to follow. A row range also lands one row late, because the zero-based half-open range is shifted by one when passed on. Both should select exactly what the script names.

On a cloned request config, a back-link request can arrive with GetBackLinks set and ForeignTable null, while ForeignField holds the whole path written after "with links from". I mean to split it there. I compile ForeignField as a CPathExpression, keep the last item's Name as the link field, drop that item, and resolve what remains against the session's result schema from GetQueryResultSchema to get ForeignTable. I key the split on ForeignTable being null so a config that already carries both parts is left alone. Doing it on the clone keeps the shared compiled configuration untouched. A path with only one step probably needs a look, since the remaining path is then empty.

For the range, the code pops end and start and sets StartingAtRow to start plus one. StartingAtRow is in fact zero-based like the range, so start 10 and end 30 must become StartingAtRow 10 and RowsToReturn 20. The comment should say so too. Tests should pin a paged sorted query returning the right row and a back-link path splitting into the right type and field.